The ManageFirmwares operation still refers to the old RA.CFPlus.CommonLibrary namespace and to a view-models namespace it no longer needs. Now that the common library lives under TELVEVIO.CFPlus, the file should build cleanly against it. It also needs a vendor identifier of its own, so its logic does not depend on view-model code.

The file imports RA.CFPlus.CommonLibrary, but the library is being renamed to TELVEVIO.CFPlus.CommonLibrary across the plug-in. The other operation and handler files are getting the same swap, some also for ActiveXWrapper, and the new InfoPlatformHelper is declared in that namespace. The ViewModels import is probably there only for a vendor value, and an operations class should not reach into the view-model layer for one. I will drop that import and declare a small internal Vendor enum inside ManageFirmwares with Fenlevio = 1. I keep the value at 1 so any comparison or stored number keeps its meaning.

Before finishing I still need to check every use of a vendor type in this file and make sure each one points to the new enum. I also need to search for other types that came through the ViewModels import, because those would now fail to compile. A build is the main check here, since behaviour should not change. A test could confirm that Vendor.Fenlevio still casts to 1 wherever vendor ids are compared.